Many service files in the Dashboard.Dominio reporting layer import namespaces they don't use, and some of those namespaces may no longer exist. This clutters the files and probably breaks or slows the build. The using lists should hold only what each file actually needs.

This file is in Dashboard.Dominio.Servicos.Relatorios. Its header pulls in Dashboard.Dominio.Servicos.Utilidades, Dashboard.Dominio.Entidade and three Dashboard.Dominio.Arquivos namespaces (the root, Repositorios and PastaRepositorio). As far as I can tell, the class body uses none of their types. It relies on Trirand grids, the Contexto models, the relatorio specifications, the ViewModel types and Json.NET. So I'll remove those five imports and keep everything else, including Infraestrutura and System.Data. The same cleanup runs across the sibling report services. In one of them, ContextConfigService also moves into the Relatorios namespace, so I need to check its callers. One controller gets an ElmahLog alias.

I'm not using an IDE-wide "remove unnecessary usings" pass. That could also strip imports that extension methods or Razor views depend on. Before removing each namespace, I'll search the body for its types and extension methods. The real check is a clean solution build with no new errors or ambiguous-reference warnings. No behavior should change.